The extra tests in Weitere_Tests do not start the application the way the other tests do. They go through a separate start routine that switches off the shared timer in Programm, which answers message boxes and file dialogs, and runs a second timer of its own. That second timer reaches into private fields of Programm and of the file dialog. Tests should start the form and pick a file-dialog path through the shared test host, so there is one place that answers dialogs and fewer brittle reflection hooks. Each test should also leave no chosen path behind for the next one.

Today every test in Weitere_Tests starts with Starten_und_bestaetigen. That routine calls Starten and then reads the private static _Meldungs_Timer out of Programm by reflection and stops it. It then starts its own Antwort_Timer, which ticks every 40 ms and walks Application.OpenForms. For a window whose private "owner" is a FileDialog, it either clicks "cancelButton" or writes the path chosen with Datei_waehlen into "fileNameComboBox" and clicks "openSaveButton". For a window that has a "msgbox_text" field, it adds that text to Meldungen and clicks the first non-null entry in "buttons". Ende stops this timer again through Antworten_beenden.

This means two answering mechanisms exist for one job. The helper module copies what Programm's timer already does for message boxes and adds file dialogs on top. It only works because of private field names, both Programm's _Meldungs_Timer and the internal fields of the dialog implementation. If either name changes, the tests fail for reasons that have nothing to do with the code under test. I want a single answerer, the one in Programm. Tests should only say which path the next file dialog gets. Keeping the helper and just hardening its reflection would keep the duplication, so I am dropping it.

In the tests, Starten_und_bestaetigen(db) becomes Starten(db), and Datei_waehlen(x) becomes an assignment to Datei. Ende sets Datei = Nothing in place of Antworten_beenden, so a path chosen in one test cannot answer a dialog in the next. Update_starten has a parameter called datei. VB is case-insensitive, so a plain Datei there would assign to the parameter. I have to write Programm.Datei in that one spot.

The other half has to be right for this to hold. Programm needs a settable Datei that its timer uses for file dialogs: Nothing cancels, a path fills in the name and confirms. For message boxes, its timer should still push the text into Meldungen and press the first button, as the removed code did, because several tests assert on Meldungen. I still need to check that Programm's timer really behaves this way, including how it spots a file dialog, before I delete the Antwort_Timer, Antwort, Starten_und_bestaetigen, Datei_waehlen and Antworten_beenden from Weitere_Hilfen. The module's summary should stop mentioning message and dialog answering. The Imports System.Reflection line may still be needed by Klicken or other helpers, so that needs a look.

The edge cases sit in the licence test. There, Datei = Nothing followed by a click on B_Lizenz_Link must cancel the dialog and must produce no entries in Meldungen. Right after that, Datei = liz must make TB_Lizenz_link show that path and keep it after a restart. The import test relies on a CSV being picked, and the export test relies on a save path being accepted. The firmware tests set the path before B_Update.PerformClick and then wait for a specific Messagebox_text to appear in Meldungen. They only pass if Programm's timer records message texts as the old helper did.

No new test is needed. The existing Weitere_Tests are the check: import reaching the expected count, export writing the file, the licence path surviving a restart, the firmware updates reporting their message, and the Stopp test running twice in a row with the same form. Together they show that dialogs and message boxes are still answered with only Programm's timer running, and that resetting Datei in Ende leaves the next test clean.